The projectile has two ways of moving: physics velocity when it has a dynamic Rigidbody, and a per-frame transform fallback otherwise. We want only the physics path, so every projectile flies the same way and a prefab set up without a dynamic body gets noticed instead of quietly flying differently.

Right now Launch caches the Rigidbody in rb and sets linearVelocity only when rb exists and is not kinematic. Update then moves the transform forward by speed times deltaTime whenever the projectile is launched and rb is null or kinematic. So a misconfigured prefab still flies, but its motion bypasses the physics step and can behave differently from a physics-driven shot. I'd rather have one movement path than keep the fallback or switch everything to transform movement. Launch will set velocity straight on GetComponent<Rigidbody>(), and both the rb field and Update go away. The launched flag stays and is still set.

Edge cases: with no Rigidbody, Launch now throws. With a kinematic one, the velocity probably does nothing and the shot stays put. The projectile prefabs still need a look to confirm each has a non-kinematic body. A test should check that after Launch the velocity equals transform.forward times speed and that the object is destroyed after lifetime.